Two things go wrong in the character data access code. Looking up characters by a list of master ids empties the caller's own list, because matched entries are removed from the list that was passed in. Saving the deck also writes the wrong rows: it treats each slot position as a character id and each stored value as a deck number. Deck saves should land on the right characters, and lookups should leave their input alone.

The lookup walks the requested ids and, for each one, scans `table` for an entry whose `master.Id` matches. It adds that entry to `rtn` and calls `table.RemoveAt(j)` so the same row is not matched twice. `table` is the caller's list, so every matched entry disappears from it, and a caller that reuses the list afterwards sees a shrunken collection. I want to keep the one-match-per-entry behaviour, so I copy `table` into a local `rest` list and do the scan and the removal on that copy. The early null and empty guards still check `table` itself, which is fine.

The deck update has its meaning reversed. The array is indexed by deck slot and holds character ids. The current code instead binds `deck = array[i]` and `id = i+1`. It also skips any value of 4 or more, which throws away most real character ids. I will bind the slot number `i+1` to `deck` and `array[i]` to `id`, and skip only values that are 0 or below, meaning an empty slot.

A test should check that the caller's list keeps its count after a lookup. It should also check that an array such as {5, 0, 7} puts character 5 in deck 1 and character 7 in deck 3, and writes nothing for the empty slot.